The filter popups on the creative tab offer the wrong choices. The status filter lists generic states (under edit, deleted, under audit, approved, rejected) instead of the creative states the server reports: paused, mobile URL error, under audit, normal and audit failed. The shadow-status and group-status filters and the filter tab labels have the same mismatch. Users therefore cannot filter creatives by their real status. The tab should offer exactly those creative and group states, keep the "本地新增" and "(无)" choices, and label equal, not-equal, range, ≥ and ≤ conditions correctly, consistent with the other tabs.

Right now the "C_Status" case fills two dictionaries. One maps display text to a stored value (the popup's FieldMappings). The other maps stored value back to display text (filterDisplayValueMaps, which the tab label uses). Both are built from StatusAll.UnderEdit, Deleted, UnderAudit, Approved and Reject, plus the local-add entry "0". The shadow-state case uses UnderAudit and Approved next to the "NULL"/"(无)" entry. "C_GroupStatus" uses GroupDeleted, GroupPause and GroupActive. The label code switches on ColumnSearchCondition.NotEqual, Between, GreaterOrEqual and LessOrEqual.

The cause is that these members do not describe creatives. The model's status enum has idea-specific members, IdeaPause, IdeaMobileError, IdeaAuditting, IdeaNormal and IdeaAuditFailed. It has group members GroupPlanPause, GroupPause and GroupNormal. The search-condition members are Unequal, Xes, MoreOrEq and LessOrEq. The neighbouring controls are moving the same way: the keyword code now uses ErrorCode.Succeed, OnlineType.Add/Update/Default and ColumnState.UnChanged, and the keyword status filter uses KeywordAuditFailed and similar. So this file has to use the same vocabulary, or it filters on values that creative rows never carry. The name Xes is unclear to me. It is the member that takes two values and renders "a - b", so it stands for the range condition.

I keep the structure and swap only the enum members. The alternative of hard-coding the integer strings and Chinese labels would go stale the next time the enum changes. Going through StatusValue and the int cast keeps the display text and the stored value tied to one definition. I also keep each forward map and its reverse display map in step, member for member. Otherwise a selected value shows up in the tab label without text.

There are edge cases. Dictionary.Add throws on a duplicate key. That means none of the five idea members can cast to "0", which would collide with the local-add entry. StatusValue also has to return distinct text for each member, or the forward map throws when the popup opens. I still need to check both of these in the enum and in StatusValue. For the shadow filter only IdeaAuditting and IdeaNormal make sense next to "NULL", so I keep it to those two. GroupPause already looks right, so I leave it unchanged. In the not-equal branch of the label code, the label lists every other mapped value. It keeps doing that, but now over the new mappings.

Other code needs checking as well. The SQL built for the creative search, probably through MyApplication.C_Search.Sqlwhere, has to treat these conditions and values the same way. Any place that still uses the old StatusAll or ColumnSearchCondition names should move over in the same step so the solution compiles. The keyword and plan controls appear to be handled alongside this.

A test should open each creative filter popup and assert the exact key/value pairs of FieldMappings and of filterDisplayValueMaps. That includes "本地新增"→"0" and "(无)"→"NULL". It should also check that selecting IdeaAuditFailed produces the right label. For the numeric label, the range condition must render "a - b" and return early when fewer than two values exist. MoreOrEq must render ">= ", LessOrEq "<= ", and Unequal "不等于 ".